In EffectManager, the teleport effect and the smoke plume are placed on a map cell by two copies of the same code. Each copy looks up the current map, checks for a missing map or prefab, instantiates the prefab under the map, moves it to the cell's world position and destroys it after a second. The smoke plume even borrows the teleport's lifetime constant, which makes it look as if the two only share it by accident. I want one place for placing and timing these effects, with behaviour unchanged, so adding another effect doesn't mean a third copy.

Right now CreateTeleportEffect and CreateSmokePlume each cast Map.Instance to Map and bail out with a Debug.LogError naming the missing thing ("teleport effect" or "smoke plume") if the map or prefab is null. Otherwise they instantiate the prefab as a child of map.transform, set its position with map.MapToWorld(coord) and call Object.Destroy with kTeleportEffectSeconds, which is one second. The teleport version also tints the TileLight, if the effect has one, to the given colour. Apart from the prefab, the error wording and that tint, the two bodies are the same. The constant name tells a lie about the smoke plume's lifetime.

I'll pull the shared steps into a private helper. It takes the prefab, the coord and a word for the error message, and it returns the instantiated object, or null after logging. The destroy timer moves into the helper, and I'll rename the constant to something generic. The other option would be to have the smoke plume call the teleport path with some neutral colour, but that mixes the light-tinting into a plume that has no reason to carry it. Keeping tinting in the caller is cleaner. Scheduling Destroy before the caller tints the light is fine, because destruction is deferred by a second.

The one edge case is the null return. The teleport caller must guard GetComponent on it, so the tint is skipped when nothing was created, just as the early return did before. The error text needs to stay word-for-word the same, "No map or no <what> to show at <coord>". A test should check three things for both effects: the instance is parented to the map and positioned by MapToWorld, it is gone after a second, and the teleport's TileLight takes the colour. It should also check that a missing prefab logs the same message and throws nothing.